When a PLC proxy's driver cannot be created, Initialize appears to succeed, because the failed connect result is thrown away. Initialize should instead report the failure, with error code 15002, and leave the module in the Faulted state. That way callers learn about a broken driver when it starts up, not only later when ConnectServer fails.

In the proxy's initialize path, PerformConnectServer runs while the state is Initializing, which forces a reconnect. It catches its own exceptions and returns a result, so a failure never reaches the DeviceException catch that follows. The code ignores that return value and goes on to base.PerformInitialize(). Initialize therefore never surfaces the failure. I want to keep the returned ICommandResult and return it at once if it Failed. PerformConnectServer already puts the module into Faulted, so Initialize should not reach base.PerformInitialize after that. I am not going to make PerformConnectServer throw, because its contract of returning a result is probably relied on by the ConnectServer command too.

The existing test only used Host.NewPLC and then posted ConnectServer. I am changing it to build an OmronPLCProxy directly with an unloadable driver type name, "No.Such.Driver, Stubs". The test should check three things: Initialize().WaitForCompletion() yields ErrorCode "15002", ModuleState reads "Faulted", and a later ConnectServer post still fails with "15002".